When a payment is paired with a fine, an interest charge or a penalty, the fine, interest or penalty row keeps its old paid amount and remainder. Only the arrears and the extra assessments get recalculated. So a fine of 32 that is fully paid still shows 32 outstanding. The same happens with interest (both kinds) and with penalties.

After pairing, the fines, interest and penalty rows of the payer, or of everyone when no payer is given, should show the payments of their kind and the remainder still owed. The overviews and the follow-up steps rely on those figures.

Today `AktualizujNedoplatok` and `AktualizujDovpredpis` first call `PrepocitajZvysok` and only then refresh their windows. `AktualizujPokutu`, `AktualizujUrok`, `AktualizujUrok1` and `AktualizujPenale` only call `Aktualizuj` with the window name, so nothing touches the stored payments or remainder of those tables. `PrepocitajZvysok` runs one update in a transaction. It sets `uhrady` to the sum of the payments of kind `cDruh` whose `rodcis`, `rodcis1` and `kspopl` match the row. It sets `zvysok` to the amount minus that sum minus `coalesce(t.preplatok, 0)`. It assumes the amount column has the table's own name, and it applies `G_RokPodmienkaNedopl` plus an optional `rodcis` filter.

The other tables do not fit those assumptions. The fine's amount is `pokuta` in `pokuty`, and the kind is "8". Interest in `urok` keeps its amount in `urokcelkom`, and its columns are prefixed: `urokuhrady` and `urokzvysok`; the kind is "4". `urok1` and the penalties (`penale`, or `penale1` when `GPenale1` is set) carry `sumapen`, with kind "7". I could write a separate routine per table. But the subquery, the year condition, the transaction and the status handling would then be copied four times. Instead I will give `PrepocitajZvysok` an optional amount column `cSuma` and an optional column prefix `cPredpona`. The defaults are null and empty, so the arrears and extra-assessment calls build exactly the same statement as now.

The overpayment term stays only for the old callers. I drop it whenever `cSuma` is given, because the pairing of an overpayment from a row with a fee concerns the arrears and the extra assessments. Relief for fines, interest and penalties should already be taken out of the amount column, since their forms keep the amount before relief in `povpokuta`, `povurok` and `povpenale`. So subtracting the amount column is right and no relief term is needed. I will say that in the summary so nobody adds it later.

The payment subquery still appears twice, so `cDruh` is still bound twice, followed by the payer when one is given. The parameter arrays need no change. The column names are concatenated in, but every value comes from our own call sites, not from the user. One thing still needs a look: `G_RokPodmienkaNedopl` was written for the arrears. I need to confirm it only refers to columns that `pokuty`, `urok`, `urok1`, `penale` and `penale1` also have. The tests set `a_rok` and `rok` on the interest row, which suggests they do. Also `urok1` and the penalties both use kind "7", so a payment of that kind counts toward whichever of those tables holds a row with the matching `rodcis1` and `ks`. That is the existing pairing key, and I keep it. When the update fails, the wrappers return false and skip the refresh, as the arrears wrappers already do.

The interest wrapper passes `"urokcelkom"` and the prefix `"urok"`. The fine wrapper passes `"pokuta"` with no prefix, and `urok1` and the penalties pass `"sumapen"`.

The tests should pin down the outcome in the stored columns, not just that a window opened. In the existing fine test I will type 32 as the fine and pair a payment of 32 with Užívateľ 4; `pokuty` must then read 32.00 paid and 0.00 left. A new test inserts interest of 31 in `urok` for payer 14001 with a payment of 31 and pairs it with Užívateľ 7 from Pom uhrady. It must end with `urokuhrady` 31.00 and `urokzvysok` 0.00, which exercises the prefix path. The existing arrears tests guard that the default path is unchanged.